The WarsManager script has several loop variables and parameters with terse or inconsistent names. There is `s` and `g` as loop counters, `t` and `p` for transforms, `s` for a scale vector, and `ewc` for a commander. This makes the war-setup, mirroring and soldier-collection code harder to read and review, and `s` means both a loop index and a scale in different places. I'd like these renamed to descriptive or conventional names so the intent is clear at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup.

The WarsManager class uses short, inconsistent local names in a handful of places. When it rebuilds war sides for each commander, the inner loop runs over `dwm.enemyWarSides[k]` with the counter `s`. It adds two `StateButton` entries per side, looked up through `_stateButtonsList`. The loop driven by `dividedCount` uses `g` as its counter even though nothing in the visible body appears to read it. `GetByteOfCountry` takes a `Transform t`. `IsInsideKeptGroup` walks up parents with `t` and `p` and checks each ancestor against `_keepUnmirrored`. `SetScaleXSign` reuses `s` for a `Vector3` scale. `GetSoldierNumTOStateIDListDictionary` iterates `_warCommandersList` as `ewc`. None of this is a bug. The cost is that a reader has to decode single letters, and `s` means two unrelated things in the same file.

My plan is to give each name a meaning. The plain counters become `i`, the usual choice for an index. There is no better domain name for them, and `k` is already the outer index in the war-sides loop. The transform parameters become `country` where the method is about a country and `target` in the helpers. The parent walk uses `ancestor`, which says exactly what the loop climbs through. The scale vector becomes `scale`, and the commander becomes `commander`. I considered longer names for the counters, such as `sideIndex`. The surrounding code already uses short index names like `k`, though, and `i` is conventional enough. I am keeping `kvp` because it is an idiomatic name for a key/value pair and reads fine.

There are edge cases to check. Renaming to `i` must not shadow or collide with another `i` in an enclosing scope. Before touching the war-sides loop and the `dividedCount` loop, I need to confirm that neither the enclosing method nor an outer loop already declares `i`. If one does, the compiler will reject it, and I would pick another name. For the `dividedCount` loop, I should make sure nothing further down in the body referenced `g`. If something did, every reference has to change together. `GetByteOfCountry` is public, but parameter renames in C# only affect callers that use named arguments. I should probably search for `GetByteOfCountry(t:` just in case, though positional calls are far more likely.

No other file needs to change, because these are local variables and parameter names. The loop bounds stay as they are: `i < dwm.enemyWarSides[k].Count`, `i < dividedCount`, and the `ancestor != null && ancestor != root` condition. Likewise the `Mathf.Abs(scale.x) * sign` logic and the dictionary lookups stay identical. The one thing that matters is that every use of an old name is replaced inside its scope. A missed `t` or `p` would either fail to compile or bind to something else.

For verification, the project should compile cleanly. Any existing play-mode or edit-mode behaviour around war setup should be unchanged. A focused test could check that `SetScaleXSign` flips only the sign of `localScale.x` and preserves its magnitude. Another could check that `IsInsideKeptGroup` returns true only when some ancestor strictly between the target and the root is in `_keepUnmirrored`. Those two pin down the helpers whose bodies I am editing most.